The projects client cannot delete a project. The explorer's new deletion flow needs to remove a project and, depending on a chosen mode, also its folder's content or all its linked data. Callers also want to build the client straight from a vault's session-handle provider.

Today ProjectsClient takes only a service URL, and SessionID is set afterwards. Each call, such as GetProjectByGuid, goes through SoapInvoker.Invoke with the session ID and its arguments. There is no way to delete a project, so the deletion service has nothing to call. I plan to add a delete operation that takes a ProjectInfo and a ProjectDeleteMode and sends the project's GUID and the mode, matching the existing Invoke calls. The result type is object because the call returns nothing useful. Passing ProjectInfo keeps it consistent with how callers hold projects. Whether the service accepts the enum value as sent still needs a check.

I also want a constructor that takes a Func<string> for the session, like VaultClient's use of vault.GetSessionHandle. It calls the function once, when the client is made, and stores the result in SessionID. It does not read the session again on later calls, so a long-lived client would keep a stale session, and callers should create the client when they need it. A test should check that the mode and GUID reach the service unchanged and that the session function is called exactly once.